The PDF syntax code does not build as it stands. The array parser and the CMap reader refer to the end-of-input token under names that do not agree. The syntax exception also cannot be created with a message and byte position. Both are needed so that malformed input reports where it failed.

The array loop in PdfParser checks for `PdfTokenType.EndOfData` and then throws `new PdfSyntaxException("Nicht geschlossenes Array.", token.Position)`. The exception class only declares a get-only `Position`, with no constructor that takes a message and a position. So that call probably fails to compile. The CMap reader names the same token `PdfTokenType.End` in every loop. Because the names disagree, at least one of them does not exist. I am settling on `EndOfInput` in both places. I still need to confirm that the enum member is named exactly that and that nothing else uses the old names.

For the exception, I am adding an explicit constructor that passes the message to `Exception` and assigns `Position`. I am not turning the class into a primary constructor, because the explicit form keeps the German XML doc comment next to it. A test should feed an unclosed array and check that a `PdfSyntaxException` is thrown with the position of the end-of-input token. A second test should give the CMap reader a truncated `bfchar` or `cidrange` block and check that it stops cleanly instead of looping.